The code that restores sentence progress from a task log is misleading to read. The result of the log lookup is called `dicts`, but it holds log records, not dictionaries, and the real dictionary is built from it a line later. It should read clearly, with behaviour left exactly as it is.

When resuming, the code fetches the log records with TaskManager.Instance.GetTaskLogInfos(logId) and checks them for null and for being empty. It then turns them into `data` with ToDictionary keyed on UniqueID, applies that to AllSentences, and takes LastOrDefault to find the sentence index to resume at. Calling the sequence `dicts` sits right beside `data`, which is the actual dictionary, so readers easily confuse the two. I'm renaming it to `logInfos` to match the method that produces it. That is a pure rename: every use changes together, and no logic or ordering changes.

The existing comments still hold. ToDictionary throws on duplicate UniqueIDs, and the index stays unchanged when no sentence matches. Fixing either is outside a readability pass. In the same spirit, CheckWord's redundant null check before returning the CheckTopic result goes away, which also leaves behaviour the same. Existing tests for resuming, such as landing on the sentence that matches the last logged record, should pass without any edits.